When the Google box (chkGGoogle) is checked and loading the mailbox list fails, the error is swallowed and the exchange transfer thread still starts on a bad connection. Any connection failure should instead stop the operation with the usual connection message and clear the fields.

Today, with chkGGoogle checked, the call to Client.GetMailboxes sits inside an empty catch. A failure there is silently ignored, and execution falls through to the transfer thread. The outer catch (Exception) only shows the connection message and calls ClearAllFields when this.Client is null. So if the client was created but a later call threw, the method carries on and reaches StartExchangeThread against a connection that does not work.

I'll make the inner catch rethrow so the GetMailboxes failure reaches the outer handler. I'll also drop the Client == null guard, so any exception there shows the message (resource 49908) and clears the fields. Bailing out in the inner catch would duplicate the message-and-clear logic, so I'd rather route everything through the single outer handler. The export handler elsewhere has the same pattern and gets the same fix. I'll update the stale comments in both places.

A test should pin down three cases. With GetMailboxes throwing and chkGGoogle checked, neither StartExchangeThread nor the export starts. The same holds when the client exists but a later step throws. The success path still returns before the thread starts.